The booking save routine in this form has collected some clutter. The past-date check copies the from-date into an extra local variable that is never otherwise used, and it compares against a needlessly converted "now". The adapter used to write email history is named `driver`, which says nothing about what it is. The local that holds the document image name is misspelled `ImageNmae`. None of this changes what the form does, but it makes the code harder to read. Behaviour should stay exactly the same, and similar cleanup is happening in sibling booking forms.

Today the save path reads `bookingFromDateTimePicker.Value` into `bfrom` and then copies it into `bCDate`. It tests `bCDate < Convert.ToDateTime(DateTime.Now).Date`. `DateTime.Now` is already a `DateTime`, so the `Convert.ToDateTime` call does nothing. `bCDate` is just an alias of `bfrom`. I can compare `bfrom < DateTime.Now.Date` directly and drop `bCDate`. The comparison and the Yes/No prompt stay the same. A from-date earlier than today's midnight still triggers the past-booking question, and a time later today still does not. `bTo` stays as it is. I'll check that nothing later in the method refers to `bCDate` before deleting it.

The `QueriesTableAdapter` instance that calls `EmailHistoryR2` is named `driver`, which is misleading. I'm renaming it `queries`, because it is the generated queries adapter. The arguments passed to `EmailHistoryR2` are left untouched, including the "New holiday booking" text, `Program.UserID` and `DateTime.Now`. It is a local, so the rename is confined to those two statements.

In the document-settings block, `ImageNmae` is a typo for `ImageName`. This matters because the column it reads is literally "ImageName", and the mismatch invites mistakes. I'll rename the declaration, the initialisation, the assignment from `DocumentSettings[0]["ImageName"]`, and both condition checks. There are two branches, "Page 1" and "Every Page", and they still choose between `FormReportBookingPrintFPage` and `FormReportBookingPrint`. I'm deliberately leaving the non-short-circuit `&` in those conditions alone. Both operands are plain string comparisons with no side effects, so changing it to `&&` is unrelated to this cleanup. The same goes for the other loosely named locals such as `footerlink` and `resultt`. I only want to fix the clear misspelling and the misleading name.

The sibling booking forms are getting matching treatment. That includes removing the preview date aliases, dropping redundant `(DataRow)` casts on `FindBySystemKeyName` results, renaming `enq` to `bookingInfoRow`, and fixing `ExtraInvoiceTutalAmount`, so this file should read consistently with them. Since this is behaviour-preserving, a test only needs to pin down a few things. Saving with a from-date before today still prompts, and declining still aborts the save. A from-date of today does not prompt. The email-history call still receives the same arguments. Each document-settings combination still opens the same report form.